The general-ledger journal edit form has two problems. First, the list of distinct digests that loads from TvouchersUI whenever a digest cell starts editing still gets its database connection in a different way from the other forms. Second, amounts typed into the debit and credit money cells are not cleaned up properly before they are checked and rounded. The digest list should load the same way the other forms load their data. Typed amounts should be reduced to plain text that can be tested as a number, so valid entries are accepted and rounded to two decimals.

When a digest cell starts editing, the form builds an OleDbDataAdapter for "SELECT distinct strDigest From TvouchersUI" on AppConfig.DatabaseModule.GetConnection() and fills DepartmentTable from it. The other forms that are changing with this one, such as the customer edit form and the permission and password checks, now take their connection from AppConfig.DatabaseModule.OpenUseConn(). I'll switch this adapter to OpenUseConn too so all the forms get connections the same way. Other GetConnection calls in this file, or elsewhere, may still need a look. I won't change the query or the fill into DepartmentTable.

For the money columns, the cell-end-edit handler runs the cell value through ImeHelper.ToStringOrEmpty and then through AmountFormatter.GetMoneyValue. It then accepts the result only if it is non-empty and IsNumeric, and stores Math.Round(CDbl(buf1), 2). GetMoneyValue probably returns a money-shaped value instead of a bare cleaned string, so what reaches IsNumeric may not be what the check expects. AmountFormatter.ClearTextString fits better, because the code right after it only needs clean text to test and convert. The same change goes in both the dblDebitMoney and dblCreditMoney branches, since they are copies of each other. I'll leave the length and IsNumeric guards as they are, so an empty or non-numeric entry still skips the rounding path.

A test should enter amounts in both columns: plain values, values with more than two decimals (they should round to two), an empty cell, and non-numeric text. In each case the stored value, and the mfTriggerEvent handling that follows, should be the same in both columns. It should also open a digest cell and check that the distinct digests load.